The pump test dialog in Embedded_FinalTest keeps its progress in a field called `_coutner`. The name is a misspelling of "counter", and even spelled correctly it would not say what is being counted. This field decides which pump is running when the operator answers Yes or No, so anyone changing the pump sequence has to work out its meaning from the comments and the branches. I want the field to have a clear, correctly spelled name that says what it counts. The file's header comment should use the same name. The dialog's behaviour must not change.

The dialog tests the pumps one at a time. Start runs the first pump, shows the PumpOK prompt, increments `_coutner` and reveals the Yes and No buttons. After that, every answer goes through ExecuteNextPumpTest. For containers of two or three pumps, it compares `_coutner` to 1, 2 or 3 to find the pump that is running. It then stops that pump, adds the answer to `_testResults.PumpStatus`, and either starts the next pump and increments the field again or, on the last pump, goes on to set the overall result. The field's doc comment already says what it holds: the number of pumps started so far, which is also the one-based index of the pump now running. The name gives no hint of this, and it is misspelled.

I'm renaming it to `_pumpsStarted`. It matches the doc comment's wording, and it reads naturally in the branches: "if one pump has been started, stop pump 0." I considered `_currentPumpIndex`, but the value is one-based while `InstalledPumps` is indexed from zero, so that name would invite off-by-one mistakes. I also considered `_pumpCounter`. It fixes the spelling but still doesn't say what is counted.

This is only a rename. Every use changes: the declaration, the zeroing in the constructor, the increment in Start, and each comparison and increment in the two-pump and three-pump branches of ExecuteNextPumpTest. The header comment at the top of the file names the field too, so it changes as well. The comparison values and the order of stop, record, start and increment stay as they are. The field is private, so no other file should refer to it. A build will confirm that, and a search for the old spelling should find nothing.

The odd parts of the logic stay as they are, because changing them is not this task. The one-pump path, the way the last branch finishes, and the lack of a guard if the field ever goes past the pump count may deserve a separate look. Folding the branches into a loop over `InstalledPumps` is also tempting, but it would change control flow, and this change should stay purely a rename.

No new test is needed for a rename, but it's worth checking that any existing coverage of the dialog still passes. The behaviour to keep, for two-pump and three-pump containers, is this: `PumpStatus` ends up with one entry per pump, in pump order; each pump is stopped before the next one starts; and the prompt text names the pump that is currently running. Some small tidy-ups elsewhere go with this: `ret` becomes `standardDeviation`, and the one-letter names `s`, `w` and `r` in the XML writer become `serializer` and `stream`. None of these changes behaviour either.